The program reports its version as 0.0.0.0, so the version written into the settings file at first start, and shown at login, in About and in the main title, is meaningless. It should carry the real version, 0.15.11.0, matching the latest database update script.

At first start the program writes a settings file. That file holds the defaults, the application's version and the connection the user gave. The start test parses it and today expects VersionAplicacion to be "0.0.0.0". That value probably comes from an assembly version that was never set. It also feeds fLogin's VersionAplicacion and SetupBaseDatos, fAcercaDe and fPrincipal's title. So a 0.0.0.0 build can't be matched against the ScriptsBD update scripts. The latest of those is _0_15_11_0.

The fix is to give the program assembly attributes with title and product "Elvaza" and with AssemblyVersion and AssemblyFileVersion "0.15.11.0". The version then has one source, which Main reads at start. The other choice would be to hardcode the version where the settings are written, but then the About box and the title would drift from it. In the test, I only change the expected version string. The rest stays as it is: UtilizaTransacciones still "0", and the connection still points to ElvaZaArranque as elvaza. When a new update script lands, the version has to be bumped with it.